Nothing currently ensures that an invitation push (notification type 2) stays silent while the user is already on the Discussion Requests page, or that the same push still appears once they leave. A regression test should pin down both halves of that behaviour.

The surrounding tests already drive pushes through the `Push` helper. One checks that a message push shows up as a count next to My Messages. A theory maps type "1" to MyMessagesView and "2" to DiscussionRequestView. What is not covered is the case where the target page is already showing. There, the invitation banner is probably meant to be skipped, since the user is looking at the requests anyway. Only a test changes here, so this pins down the existing handling rather than altering it.

In the test, I sign in, open the menu, tap Discussion Requests, and assert `MenuMaster > DiscussionRequestView` so the precondition is real. Then I push a type 2 payload and assert "Invitation: Join us" is not shown. On its own, that negative check could pass if pushes were broken entirely. So I go back to Home, send the identical payload, and expect "(1) Invitation: Join us". The "(1)" also suggests the skipped push was not counted, though that depends on how the count is built.